Several names in the broker app are misspelled or unclear. The page's event setup is called "IntilializeEvents", and the view-model method that reads the fingerprint login preference is "GetPreferecnceById". These typos make the code harder to search and read. Both should be spelled correctly, and their callers and doc comments should follow. Behavior should stay exactly the same.

In this page's OnAppearing, after ResetTabs, the code calls IntilializeEvents. That method unsubscribes "newQuoteEvent" and "providerSeachEvent" before subscribing again. OnAppearing then calls _viewModel.GetPreferecnceById with the session's user id, which sets IsTouchEnabled from the stored login preferences. The OnDisappearing summary also refers to IntilializeEvents by name. I'm renaming the method to InitializeEvents and the call to GetPreferenceById, and fixing the comment so it names the real method. Since it's a pure rename, the order of calls and the unsubscribe-then-subscribe guard in InitializeEvents stay the same.

The view-model method and this caller have to be renamed together or the build breaks. Other callers of GetPreferecnceById and any overrides of the protected IntilializeEvents still need a check. Because the page handles the method as protected, a subclass could be relying on the old name. The message string "providerSeachEvent" is also misspelled, but I'm leaving it alone here. Renaming it would also require changing every publisher of that message, which is a wider change. No new test is required beyond a clean compile. A check that returning to the page doesn't register handlers twice would still be worth running.